The ICXTasks code aliases System.Resources.ResourceManager as IMessage. The name reads like an interface and misleads anyone reading the ICXMessage task or the message parser. Wanted: the real type name is used everywhere, so the code says what it is. Behavior stays the same.

Right now the ICXMessage constructor passes a new IMessage to the Task base. It uses the "Intel.Build.ICXTasks.Resources.Messages" resource name and the executing assembly. IMessage is only a using-alias for System.Resources.ResourceManager. The same alias appears in the parser file, where Parse takes an IMessage resourceManager. The I-prefix suggests an interface that doesn't exist, and a reader has to find the alias to learn it is a concrete ResourceManager. I could rename the alias to something clearer, but an alias adds nothing here. Importing System.Resources and writing ResourceManager is the plainest option.

Both files need the import swapped and every IMessage usage renamed: the constructor call here and the Parse parameter in the other file. Other files in the project should probably be searched for the alias too. This is purely a compile-time rename with no runtime difference. Existing tests should still pass. A quick check that the task still resolves its localized message strings through the base class is enough.